The Excel export code in this file names its start and end column strings tsColusB and tsColusE, which are unclear and misspelled. They should say they are the first and last columns of the row range, matching the naming now used in the sibling export forms.

This export writes a header row and then one row per record. Each row goes into a range built from two string locals, "A" and "P", joined to the current row number in liRow. The names tsColusB and tsColusE hide that they are the begin and end columns of that span. The other export forms get the same treatment, with letters A to L or A to M: beginColumn/endColumn, strBeginColumn/strEndColumn. So I'll pick tsBeginColumn and tsEndColumn here, which keeps this file's ts prefix and reads like the rest.

This is a rename only. I won't turn the letters into constants, move them into a shared helper, or change the fixed A-to-P span, because that would change behaviour in a commit meant to be neutral. Both get_Range calls, the header and the per-row content, have to use the new names. A build is the real check. A quick export should still show the header and rows in columns A through P with the same fonts.